In the NF-e totals calculation, the ISSQN group's "total PIS on services" and "total COFINS on services" fields are filled with the same PIS and COFINS totals used for the ICMS side. The service-tax totals therefore do not describe the service items. They can be wrong, or set when there are no service PIS/COFINS at all. These fields should hold only the PIS and COFINS amounts of the items taxed by ISSQN, and stay unset when that amount is zero. The fix must cover every calculation path that fills these totals.

In three places in this calculation class, each a different path that fills the ISSQN totals on `nfe`, the code sets `Issqn_ValorTotal` from `issValorTotal` and `Issqn_ValorDeducao` from `issValorTotalDeducao`. Both of those are ISSQN-specific. But `Issqn_ValorTotalPIS` and `Issqn_ValorTotalCOFINS` come from `IcmsValorTotalPIS` and `IcmsValorTotalCOFINS`. Going by their names, these accumulators hold PIS/COFINS on the ICMS-taxed goods. So the service group reports the goods' contributions. An invoice with only goods would probably get non-zero ISSQN PIS/COFINS. A mixed invoice reports the wrong figure. The cause is that the wrong accumulator is read.

Each path already has `prodISSQN`, the collection of service items taxed by ISSQN. Each item in it has `Prod_Pis_Valor` and `Prod_Cofins_Valor`. The right figures are simply the sums of those values over `prodISSQN`. I could add dedicated accumulators, for example an ISSQN PIS running total alongside `issValorTotal`, inside whatever loop fills the other ISS totals. That would mean editing three loops and keeping them consistent. Summing `prodISSQN` where the totals are assigned is a smaller and more local change. It also derives the figure straight from the items that define the service group. I keep the existing pattern: assign only when the sum is greater than zero, and round to 2 places with `Math.Round`. Computing the sum twice, once for the check and once for the value, is a little redundant. It is cheap for invoice-sized lists, and it matches the style around it. A local variable would also be fine.

I leave `IcmsValorTotalPIS` and `IcmsValorTotalCOFINS` alone. They may still feed the ICMS-side totals, and that needs a check rather than an assumption. One open question is whether those accumulators currently include service items too, which would double-count in the ICMS totals. That is outside this fix, but worth a look. I also need to confirm that `prodISSQN` is non-null in all three paths. If it can be null when there are no service items, `Sum` would throw. An empty collection just gives zero, so the field stays unset. I should also check whether the item values are nullable decimals: `Sum` over nullable values returns a nullable result, and that would change how the comparison and the `Math.Round` call behave.

Edge cases to cover. An invoice with no ISSQN items should leave both service PIS/COFINS fields untouched. An invoice with service items that carry zero PIS/COFINS should also leave them unset. On a mixed invoice, only the service items' amounts should appear, and rounding should apply to the sum, not per item.

Tests should run each of the three paths with a mixed invoice. One goods item with non-zero PIS/COFINS and one ISSQN service item with different PIS/COFINS amounts is enough. The tests should assert that `Issqn_ValorTotalPIS` and `Issqn_ValorTotalCOFINS` equal the service item's rounded values. They should also cover a goods-only invoice, where both fields must stay at their default. A case with several service items whose fractional values round differently as a sum than one by one would pin down the rounding order.